Editing an enum-typed property (including a nullable enum) through the list view or the property editor fails. The editor hands back a name or a number, and the value is rejected. Users should be able to set such properties by the member's name or by its numeric value.

The setter works out the target type: the underlying type for a nullable, otherwise the property type. It passes null through for nullables and sends every other value through Convert.ChangeType. That covers "42" into int, but Convert.ChangeType does not convert into an enum type, so it throws for an enum target. The changesFromListView flag is still cleared by the finally block, but the value never lands. The fix is to branch on target.IsEnum. A string goes to Enum.Parse, which accepts a member name and also a numeric string. Anything else goes to Enum.ToObject, which takes integral numbers. Doing it this way keeps the existing Convert.ChangeType path untouched for every non-enum type.

Edge cases to keep in mind. Enum.Parse is case-sensitive as called here. An unknown name still throws, and the flag is still cleared. Enum.ToObject rejects non-integral values such as a double. A nullable enum set to null still takes the existing null branch. The other editor's setter has the same Convert.ChangeType line, so it needs the same change. Tests should cover setting by name, by numeric string, and by int, plus null on a nullable enum. They should also check that an invalid name throws and leaves the flag reset.